The stage 1-1 run tests stop at "the result panel appeared" and "money went up by 10". They never check what the result screen shows: score, money, the exp bar's level-up, stars, and the rewards the server granted. They also skip whether the lobby reflects the new money and level afterwards. Replay, Next stage and the ad-based continue have no tests at all. Each of these paths can break silently. I want the run tests to cover them end to end, against the values the server actually recorded, and with no engine errors.

Today `ToMainGame` takes an `int jewels` and builds the returning player with `p.coin = 5; p.cash = jewels`. Nothing else about the record can be set. The clear test jumps the pit and waits for `STATE_RESULT` and for `UIGameResultPanel` to show. It then polls `stage_list` for 18000001, checks the `stage_end` log line with flag 1, asserts `money + 10`, taps `resultMainMoveButton` and goes to the lobby. It proves the round trip happened. It does not prove the result or lobby screens render the right numbers.

To pin exact values I need control over the starting record, so I'm replacing the `jewels` parameter with an `Action<GameServer.Player> setup` that runs after `coin` is set. A callback scales better than growing the parameter list: money and character exp are needed now, and the continue test just becomes `p => p.cash = 1`. For the clear I set money to 50 and the first character's exp to 98. The asserts become absolute: 60 money, and exp "103", since the bandit's exp per Table_NPCStat is 5. Starting at 98 is deliberate. It puts the character just under the 100 that Table_PCStat needs for level 2, so the exp bar must show "Lv. 2". The lobby's `nickNameExpBar` should then sit at 3/200 (checked to three places) and `nickNameLevel` should read "Lv. 2".

Waiting for the panel alone is too early to read labels, because the result plays a chain of score, money, exp bar, stars and rewards. I'll wait until `resultMainMoveButton`, `resultReplayButton` and `resultNextStageButton` all accept taps, and put the jump, result state and button wait in one `ClearToButtons` helper so every clear-based test shares it. Once the buttons are up, the rewards that depend on `stage_end`'s answer must have arrived. So the `stage_list` check can probably become a direct `Assert.Contains` instead of a poll, with the `stage_end` log line still checked as before.

The reward checks must not assume a fixed drop count. Reward1, the gold ore, is won only 30% of the time. I'll assert that the clear reward (item 5000001, amount "10") is in `user_inven_list`. I'll also assert that the number of children in `rewards/itemGrid` equals the count of bag entries with `inven_type` "13", so the screen matches the bag either way. The first tile's name must read "Stone". Score "100", money "10" and the star3 sprite round out the result screen. In the lobby, `UIGoodsPanel/money` may update a moment after arrival, so I poll it for "60" rather than asserting once.

A new test covers Replay and Next. After Replay, the stage select must return with the booster panel open and the "1 - 1" line toggled on. I find that line by scanning `EngineHost.Screen()` for a line starting with the name plus " [". Start must then send a second successful `stage_start` for 18000001, and `UIStageSelectPanel` must not linger into the run. A second clear followed by Next must toggle "1 - 2" on and "1 - 1" off. Another new test covers the ad continue. It taps `UIPopUpPanel/AdvertisingButton` once the offer appears and confirms, then waits for a successful `free_stage_resurrection`. It asserts that the server started the cooldown in `free_until["2"]` and that the run reaches a recorded result.

Every test keeps the final `EngineHost.Errors` check, since broken screens often show up only as logged exceptions. The new code needs `System.Linq` for its counts. The continue test's call site has to move to the callback form.